In the show build, the social panel's mailing-list form does not hang together. Its e-mail field, list toggle, confirm button and close button get scattered instead of sitting inside the social panel's EGX panel. That panel should also start closed until the code opens it, so the show scene behaves like the game expects.

The scene filler places a component's serialized controls either under its panel or under the owner, skipping the ones listed in Outside. It has no way to say that a control belongs to a second panel of the same component. So SocialPanel's inputField, toggleList, confirmButton and closeEGXPanel end up directly in the main panel, and EGXpanel gets made as just another control that is visible from the start. I'd rather not special-case SocialPanel in the filler. I'll add a Within map from "Type.field" to the form panel's "Type.field". A field that appears as a value in the map is a form: it is kept out of the main panel and deactivated once made. Each mapped field is then made under that form's object.

This depends on the form field being serialized before its controls, and the new map's comment states that rule. If EGXpanel came after them, the lookup into forms would throw. In the show scene registration I'll fill Within for the four controls. A test should check that those controls are parented under EGXpanel, and that EGXpanel is inactive while the main panel is set up as before.